The DSH host session that serves plugins is tied to almost every business module: account, alert, execution, gateway, market, news, order, position, sector, stock, theme, workspace and trade-center alerts. Subscription and notify handlers are declared as loose record shapes inside the session itself. Host APIs should be self-contained and pluggable, so the session depends only on what it actually uses.

In this partial of DshHostSession I declare two nested records, SubscriptionHandler and NotifyHandler. Each is a name, an availability check and a handler delegate. The file also imports a long list of GalvaRia.Business namespaces, GalvaRia.Interface.Stock and GalvaRia.TradeCenter.Alert. Those imports are there because handler tables built from these records pull the concrete services straight into the session. Once requests are described by a small interface instead, these records and most of the imports serve no purpose. That interface has a Name, an IsAvailable check and a HandleAsync that takes the JsonElement parameters and a token. Of the GalvaRia imports I keep only the Chart namespaces here, plus CapabilitySnapshot and PushDelivery. I could have left the records in place beside the interface, but that keeps two ways of describing a handler and keeps the business coupling.

Other partials and callers still probably refer to SubscriptionHandler or NotifyHandler, or to services reached through those usings. Each one needs a look, or the build breaks. The realtime path moves from the cno field to _realtimeFeed. Dropping a using can also change which overload or extension method resolves, so I'll rebuild and check. A test should confirm that request names stay nonempty and unique within a session. It should also confirm that an API whose IsAvailable is false answers with its error code and is never invoked.